Twitch chat play loses messages and drops the connection. When the server sends two chat lines in one packet, the game shows the first and holds the second until more traffic arrives. The server's keep-alive PING gets no reply, so the game is disconnected after a while. If the player takes more than 30 seconds to enter their channel and token, the timed how-to-play post fires before the login is verified. Every line that arrives should be shown promptly, the connection should stay up, and the how-to-play post should go out once the login is confirmed.

Today `ReadChat` only reads when `connectionVerified` is set and `twitchClient.Available > 0`, and then calls `reader.ReadLine()` once per frame. `Available` counts bytes still waiting in the socket. It does not count bytes that the `SslStream` has already decrypted or that the `StreamReader` has already buffered. When two lines come in one packet, the first read pulls both into those buffers. The socket then reports zero bytes, and the second line sits unread until something else arrives. Incoming PING lines are never answered at all, so a server that checks for PONG closes the connection.

A more obvious fix would be to loop while `Available > 0`, but it fails for the same reason: the check looks at the wrong layer. Calling `ReadLine` unconditionally would block the main thread. Instead I'll keep one pending `reader.ReadLineAsync()` in a field (`lineaChat`) and start it when none is outstanding. Each frame I handle its result only once the task has `RanToCompletion` with a non-null line, then clear the field. This keeps the one-line-per-frame pacing and sees lines already held in the reader or TLS buffers. A message starting with "PING" gets a reply of "PONG" plus whatever followed "PING", written before the usual PRIVMSG handling.

Keeping a pending read ties that read to a specific reader, so `Connect` has to reset `lineaChat` to null. A retry must not use a task from the old stream. `Connect` should also close any previous `twitchClient` before opening a new one. The wrong-credentials path currently sets `twitchClient` to null without closing it, and it should close the client first, so sockets are not left open behind the game.

The how-to-play coroutine (`SendPong`) waits 30 seconds and then posts, whether or not the login has gone through. If the player is still on the setup screen at that point, the post goes out too early. That probably produces an exception or a message the server rejects. After the 30-second wait I'll add a loop that yields until `connectionVerified` is true. The text then goes out at 30 s or at verification, whichever comes later, and every 300 s after that, as before.

The test stub server probably needs a way to send PING at an interval and close clients that didn't answer the previous one. The new test passes 1 as an extra argument to `Servidor.Iniciar`, and that side still needs a look. In the test class, `servidor` stops being readonly so a test can stop it and restart it with pinging on. The certificate path becomes a static field for reuse. `Conectar` gains an optional delay, applied before typing the channel, so the 30-second mark can pass first.

The tests should cover both cases. In the existing chat test, I'll write two PRIVMSG lines in a single write and assert the chat box ends with both. In a new test, I'll start the server pinging every second and connect a viewer client whose background reader answers PINGs. Then I'll connect the game after 31 seconds, wait for scene 2, and expect a "How to play:" PRIVMSG with no EXCEPTION logged. Finally, after several more seconds of pings, I'll check that a viewer message still reaches the chat box, which proves the game answered the pings and stayed connected.